The player record lacks three facts the simulation needs. It does not know when the player last swung a tool. It does not know which way the player faced on their last move, and outside code should be able to read that facing. It does not know where an open container was opened from, so it cannot tell when the player has moved out of reach and the container should close. Also, the tick stored with each deferred put or dig has a misleading name.

Today the player entity tracks chat cooldown in ChatFreeAtTick, digging in LastBreak (an ActionStamp that starts at Never), and the open container through OpenContainer and OpenContainerContents. It records no swing time, no facing, and no origin for the open container. I will add a LastSwing stamp that also starts at ActionStamp.Never, so swing cooldowns follow the same pattern as breaks. I will add a YawDegrees property, in degrees, with a public getter and an internal setter. It is set from the facing of the player's last move, so only the simulation writes it. I will also add OpenedFrom, a nullable BlockPos for the cell the container was opened from. Keeping the container open depends on reach from that cell, not on the container's own position, which is why it is a separate field rather than something derived from OpenContainer.

For DeferredActions, the comment says put and dig do not take a tick of their own; they wait for the nearest movement. So the int in each tuple is probably the tick the action was queued, not a tick when it becomes active, and I am renaming it Queued. Every caller that reads ActivationTick needs updating.

OpenedFrom must be cleared wherever OpenContainer is cleared, which I still need to check. Tests should cover:
- LastSwing is Never for a new player.
- YawDegrees matches the facing of the last move.
- A container closes once the player leaves reach of the cell it was opened from.